In the scheduler's tile update callback, the local variable holding the new tile data is named in PascalCase (`TileData`). That breaks the usual camelCase convention for locals and reads like the type name `StandardTileData`. It should follow the naming convention so the code is less confusing to read.

Inside the callback passed to DownloadPicture, the code builds a StandardTileData with the downloaded background image from isostore, a zero count, an empty title and a relative back background image. It stores this in a local called TileData and passes it to tile.Update. The only problem is the name. A PascalCase local looks like a type or a property, and next to StandardTileData it is easy to misread. Behaviour is fine.

I'll rename the local to tileData and update its one use in tile.Update. The variable is scoped to the try block inside the lambda, so no other references exist and nothing elsewhere needs to change. I keep this separate from any other cleanup so it stays a pure rename. There is nothing new for a test to pin down beyond the tile still updating with the same data as before.